When the launcher's update repository can't be reached, opening the Settings page fails. The update-service setup throws, and the settings view never loads. The launcher should handle an unreachable update server gracefully. Settings should still open with its other values filled in, and the update button should simply not show. The status bar should tell the user that the update server isn't available, the same way the other places that touch the update server report it.

Right now the settings view model's initialisation creates an UpdateService, may fill in LatestVersion from GetCurrentFileVersion, and then, after the development options are read, sets UpdateAvailableButtonVisibility through IsUpdateAvailable. When the repository is unreachable, constructing or querying the service probably raises a RepoServiceException. Nothing catches it, so the view model fails to come up. I want everything that touches UpdateService in one try block: the construction, the LatestVersion fallback and the visibility assignment. The catch handles RepoServiceException only. It adds LauncherStatusDefinitions.UpdateServerNotAvailable to LauncherStatusService and publishes a StatusBarEvent, matching the handling in the product list and core view models.

Moving the visibility line up into the try block means it runs before the development configuration is read instead of after. That looks harmless, because it only depends on the settings configuration, the update service instance and the static UpdateService.IsUpdating. If the exception fires, UpdateAvailableButtonVisibility keeps its default, presumably hidden. I'd rather catch only the repo exception than everything, so real bugs still surface.

The same failure needs fixing in ShowUpdateDialogIfPermitted, CheckForUpdates and the vc-redist install step, or the install and update-check flows still break. The test should point the test repo at an unreachable address, install a product, run the update check, and then open Settings. It should assert that the settings view is active, that the UpdateServerNotAvailable status is in the list, and that going back reaches the product list.